The heightmap bake in RenderMap sizes every texture it creates (the depth target, the encode and column-pass targets, the read-back textures and the final map texture) from renderResolution, but that value is cast to int separately at each use. The resolution is a pixel count and should be handled as a whole number from the start, so all the bake textures and the read-back rectangle agree on one size. The sizing code should also read cleanly without the repeated casts. The baked output and its behaviour should not change.

Right now the height-bake path in RenderMap takes renderResolution and wraps it in an (int) cast everywhere a size is needed. That covers the depth RenderTexture from GetCreateTemporaryRenderTexture, the ARGB32 channel1Temp, the ARGBHalf columnPass, the RGBAHalf channel1Final, the RGHalf worldHeightmapTex, the Rect passed to ReadPixels, the floatsInArray count, and the _mapTexture from RenderTexture.GetTemporary. The one place without a cast is pixelWorldSize, which divides cam.orthographicSize * 2f by renderResolution.

The casts suggest renderResolution is probably not an int where it comes from, most likely a float, and every consumer turns it into a pixel count on its own. That spreads the truncation across about ten call sites. If someone later passes a size without the cast, or the cast and the division ever disagree, the textures and the read-back rectangle could end up different sizes. A resolution is a count of pixels, so I want it to be an int at its source and used directly.

My plan is to make renderResolution an int where it is declared or computed and drop the casts in this method. That declaration, and whatever setting or caller supplies the value, is probably in other code that also has to change. I need to check every place that writes to it so none still produces a float that would now fail to compile or get rounded somewhere unexpected. I prefer this to a local int copy at the top of the method. A local copy would clean up this function but leave the type mismatch for every other user, and the point is for the value to have one meaning everywhere.

After the change the expressions still behave as I need. In pixelWorldSize, orthographicSize * 2f is a float, so dividing it by an int is still floating-point division, not integer division, and the pixel world size passed to _WorldHeightMap_PixelWorldSize stays fractional. The Rect constructor takes floats, and an int converts to float implicitly, so ReadPixels gets the same rectangle. floatsInArray becomes a plain int product. Overflow is possible in theory but only at sizes the textures could not allocate anyway. The Texture2D and RenderTexture constructors already take ints, so those calls are unchanged apart from losing the cast.

One edge case to check in the calling code: if the old float value could ever hold a fraction, the old cast truncated it. The new int source must produce the same truncated value, not round it, or the bake size for some setting would shift by one pixel. The same does not go for the AntiAliasingLevel value passed to qualitySettingsSet.SetSettings. It has its own cast and is unrelated, so I leave it alone.

For testing, I would pin down that after a bake, _mapTexture, worldHeightmapTex and the intermediate textures all have width and height equal to the configured resolution. The baked height data should also match what the current code produces for the same scene and resolution, and pixelWorldSize should equal twice the orthographic size divided by the resolution, so a regression to integer division shows up. Running it at a couple of resolutions, including a non-power-of-two one if the settings allow it, would confirm the sizes line up end to end.